The update-selection code in Update and the AddUpdate helper carry needless noise. One is an intermediate list built before ordering, the other is explicit generic arguments on the tuple creation. Tidy both so the code is easier to read and skips a wasted allocation, with no change in behaviour.

Update filters Updates to entries whose Item1 is at or before time, materializes them with ToList, orders by Item1, and takes the last one. The ToList is pointless. OrderBy already buffers its source when enumerated, so the extra list only costs an allocation and a copy on every tick without changing what gets picked. Dropping it keeps the same Where, OrderBy and LastOrDefault chain. That means the same result, including null when nothing qualifies, and the same choice among equal timestamps, because OrderBy is stable. In AddUpdate, Tuple.Create with explicit double and StaticUpdate type arguments can just infer them, provided update.Timestamp is a double. That is probably the case given how Item1 is compared with time, but I still need to check it so the tuple type matches the Updates element type.

I leave the rest of the selection logic alone, since only tidiness is asked for. A test should pin that Update picks the newest entry not later than time, and does nothing when no entry qualifies.